The tax summary report builds no usable query for the sale, purchase, sales-return and purchase-return tax reports. The report service now routes these four reports by the report types users pick from the menu. The summary worker, though, still checks report types that no longer line up with them. Each of the four should read its own bill and item tables.

The summary worker starts with sBillTableName and sBillItemsTableName set to empty strings. It fills them only when _subReportType equals TaxSummarySale, TaxSummaryPurchase, TaxSummarySaleRet or TaxSummaryPurchaseRet. The service's hoster switch now gives SaleTax, PurchaseTax, SalesReturnTax and PurchaseReturnTax the TaxSummary layout, and its param-setter switch sends them to TaxSummaryParamSetter. When one of those arrives, probably no branch matches, both names stay empty, and the query that follows has no table to read. The annexure setter is being moved to the Annexure_PART_I/II/III names in the same way, so this is one rename across the tax reports.

The fix is to compare against the same four eReportType members the service dispatches on. I keep the same table pairs: SaleBill/SaleItems, PurchaseBill/PurchaseItems, SaleReturnBill/SaleReturnItems and PurchaseReturnBill/PurchaseReturnItems. I still need to check whether the old TaxSummary* members are used anywhere else or should be dropped from the enum. A test should pin down that each of the four new report types picks its own bill and item table pair, and that none of them leaves the names empty.